A validated field that has an input condition but no validating condition breaks when it reports an error. The error tooltip and the summary text both try to read messages from the missing validating condition. Such fields should report the input condition's messages instead, with {0} still replaced by the field name.

Both error paths in this control build their text by calling ValidatingCondition.GetErrors(Text). The first is the one that joins messages with line breaks between them. The second is the summary path, where every message ends with a line break. Each replaces {0} with the validating name. A field configured with only InputCondition, such as a digit-only box with a length cap, can still be invalid. When it is, ValidatingCondition is null and the GetErrors call throws a null reference instead of giving a message.

The fix is to fall back at both call sites: use ValidatingCondition when it is set, otherwise InputCondition. That keeps the existing priority for fields that have both conditions. I'm not changing IsValid here. How it decides validity without a validating condition still needs a look, because that decides whether these paths run at all. A test should drive a field that has only an input condition into an invalid state and check the message text in both the tooltip and the summary forms.